The end-of-game progress code keeps the computed next phase, level and star score in variables named p1, l1 and s1. These names say nothing about what they hold, which makes the progress log line and the analytics call hard to read and check. Give them meaningful names with no change in behaviour.

After a game, this code asks manager.nextProgressFromProgress for the LevelProgress that follows the previous phase and level. It copies phase, level and starScore into locals p1, l1 and s1. Those feed the "PROGRESS:" Debug.Log line and AnalyticsController.logGameEndEvent, where they sit right next to previousPhase, previousLevel and previousScore. With opaque names, anyone reading the call has to trace back to know that p1 is the next phase and s1 the next star count. That makes argument-order mistakes easy to miss. I'll rename them to nextPhase, nextLevel and nextStars to mirror the existing "previous" names.

I could instead drop the locals and pass nextProgress fields directly. Keeping named locals keeps the log and analytics lines short, so I prefer that. This is a pure rename. The log text, argument order and values stay identical, so a test only needs to confirm that logGameEndEvent still receives the same values in the same positions.